The hit-selector converter no longer fits the reworked product model. The model now distinguishes more kinds of profile point than a plain point: straight polyline vertices versus other segment kinds such as arcs. The old generic member the converter uses for profile and path points is gone. The model also has its own origin type, and it now clashes with the hit-selector data's origin of the same name. The converter should build the same marker, the anchor-channel cross-section and the angled block as before, tag them under the new scheme, and build again.

The converter builds three kinds of hand-made geometry. The first is a flat arrow-shaped marker: eight profile points in the x/z plane, extruded 0.5 mm along y. The second is a channel-like cross-section of thirteen points built from csbLength and fixed millimetre offsets, extruded 40 mm along y. The third is an L-shaped outline built from position, length and width, with a path that rises by height along z. Every profile and path vertex is created with ProfilePoint.ProfilePointType.point. The marker code also sets up a new Origin object right after its path.

The model's ProfilePoint enum has probably been reorganised so that it can describe more than straight segments. The member the converter should use for straight vertices is now PolyLine_Point, and the old point member probably no longer exists. That is why this file stops compiling. All of these outlines are closed polygons made of straight edges, and the paths are two-point straight lines. So every vertex here really is a polyline point, and nothing in these shapes needs an arc or any other segment kind. I keep every coordinate exactly as it is and only change the type tag.

The second break is the origin. The converter creates new Origin for the marker. The model's Bim.Common namespace has an Origin, and the hit-selector data namespace has one too. The new RebarConverter already works around this with a HitOrigin alias. This file probably imports both namespaces, so the bare name is now ambiguous. The converter places model geometry, so it should use the model's Origin. I plan to add a using alias that binds Origin to Meldator.Bim2.Common.Models.ProductModel.Bim.Common.Origin. This settles every use in the file at once, and I don't have to fully qualify each construction site. I should still check whether this file reads any hit-selector origin by the short name. If it does, that spot needs its own alias or a qualified name, and should not quietly fall back to the model type.

I also considered a global find-and-replace of point across the solution. But point is a short word, and I would rather change only the enum member references here. The other callers that built ProfilePoints with the old member, such as the geometry parser and the Bim converters, are probably being updated alongside this. They still need a look, so that no file keeps the old name and fails the build.

Some edge cases matter. The marker's profile and the cross-section both repeat their first point at the end to close the loop. That stays as it is, because the new type tag says nothing about closure. The L-shape likewise closes back on position. Keeping the point order exactly the same matters, because reordering would change the winding and could flip the extruded faces.

For tests, the new model tests already check that parts deserialize into the right component types and survive a round trip. I would add checks on what this converter produces. Every profile and path point of the marker, the cross-section and the L-shaped block should carry the polyline tag. The point counts should stay at eight and two for the marker, thirteen and two for the cross-section, and seven and two for the block. The extrusion's origin should be the model type. The extrusion should also serialize with the profile point type the downstream consumers expect.